The device service ignores the XML it receives. Every probe-state file makes the view show a fixed "X2 Probe" that is "Ready". Every measurement file is stored as an empty placeholder with a fresh GUID and sensor key "unknown", and the status reads "Active"/"Survey". The dose, voltage, exposure time and other value/unit fields are never filled in. Users see nothing that reflects the real sensor or the real reading. The service should read the actual probe state and measurement, and show the real sensor identity, readiness, measurement type and values. Malformed input should be reported as a device error.

Today HandleMeasurementData bumps MeasurementCount, stamps LastSensorDataTime and sets HasValidSensorData. It then builds a Measurement by hand: a new GUID, MeasurementType.Completed, sensor key "unknown", empty metadata and no items. The xmlContent argument is never read. UpdateMeasurementValues writes "Active" and "Survey" whatever it is given, so after the first call it raises no further notifications. ParseProbeStateXml assigns constants inside a try with an empty catch, which means a bad file can never surface. That is the whole problem: the inputs are thrown away.

The project already has translators that read these files. The base unit uses them for probestate and measurement XML, so I will hold a SensorStateTranslator and a MeasurementTranslator as fields and call Read. I prefer that to parsing XML by hand in the service, because the service then sees the same Id, SensorKey, Type and Items the base unit sees. For the probe, ProbeKey, ProbeName and ProbeType come straight from the state, and SensorStatus is the status name. ProbeReadyStatus is "Ready" only for SensorStatus.Ready and "Not Ready" for anything else. I will drop the swallowing try/catch so a malformed document reaches the caller's catch and is reported through DeviceError. I expect that message to start with "Probe state error"; the test should confirm it. I should check that HandleProbeStateData still counts the change and updates the timestamp before it parses, because the test expects ProbeStateChanges to reach 2 even on a bad document.

For values, MeasurementStatus follows the type: "Measuring..." for Progressed, "Measurement completed" for Completed, otherwise "Measurement: " plus the type. MeasurementType becomes the type name. Items map by key, case-insensitively, onto the nine pairs: dose, dose rate, energy, exposure time, pulses, current, voltage, temperature and filtration. Some keys are generic: energy, time, filtration, totalfiltration, kv and voltage. These should fill a pair only when no specific key does, and that must not depend on item order. So specific keys overwrite a dictionary entry and generic keys use TryAdd.

Edge cases. Items with no ScaledValue are skipped. A pair with no item is blanked to empty strings, so values from a previous measurement don't linger. An item whose Value is null shows "---" with its unit. Numbers are formatted with the invariant culture so a German locale does not produce commas.

The failure ordering stays as it is. The counter, timestamp and valid flag still advance before Read. If the translator throws, they stay advanced while SensorData and SensorDataCount do not, and the comment needs rewording to say "read" instead of "built".

The test should feed the sample probestate and measurement files. It should check ProbeKey "Rf", name "R/F Sensor", type "Intermittent" and "Ready". It should check that SensorData[0] carries Id "M-0001", key "Rf" and 4 items. For ordering, inject a generic Time item before ExposureTime and confirm exposure time still comes from ExposureTime. Switching the type to Progressed should change the status text, and energy should come out blank. Finally, feed an empty ProbeState. The key should stay "Rf", and exactly one error starting with "Probe state error" should be reported.